Two behaviours of the sale invoice screens have no tests. First, the sale invoice list's lower item pane should always list the lines of the invoice under the focus. That must still hold after the user sorts the list, and after the list reloads when an edited invoice is saved. Second, in the delivery challan screen, "Fixed Item Left" should freeze the item column at the grid's left edge, and "Fixed Total Right" should put the total column at its right edge. Both are easy to break without anyone noticing, so each needs a test that locks it in.

The list opened by OpenSaleList has two views. GridView1 holds the invoices and GridView2 holds the lines of the focused one. The existing tests create, delete and export invoices, but none checks that GridView2 follows the focus. Two moments are risky. A sort reorders the rows and can leave the pane tied to a row position rather than to an invoice id. A save from the edit window reloads the list and can leave the pane showing stale lines. The test I want has to cover both.

For the sale list test I need at least two invoices, so the pane can actually be wrong. I create one through New_Sale_Invoice with a customer and one line of ItemA, then press New again, and read the highest id from [Sale Invoice]. I focus that row and sort the id column descending, which moves it to a different position. I then check two things: the focused id is unchanged, and GridView2.DataRowCount equals the count of rows in [Sale Invoice Item List] whose [Invoice Code] is the focused id. Next I open the invoice with Edit, save with BarButtonItem1, and check the pane again. Comparing against the database, rather than a hard-coded number, keeps the check true whichever invoice ends up focused.

For the challan test I go to Frm_DeliveryChallan1 through "Invoice To Delivery Challan" on a freshly created invoice. The grid inside GridControl1 is reached as a DataGridView, so I have to search the control tree for it rather than use a named field. I tick BarCheckItem1 and BarCheckItem2, then sort the columns by DisplayIndex, because the visual order is what "right edge" means, not the collection order. I record the header texts of the frozen columns and the last column, then close the form inside the callback so it does not linger. I expect exactly "Item" to be frozen and "Total Amt." to be last. Asserting the full frozen set, not just that "Item" is among them, also catches extra columns being frozen by mistake.

The walk over the control tree belongs in a small recursive helper that returns every nested control, not just direct children. I make it Friend Shared because the reports tests need the same thing. There, the inventory report's filter row boxes are TextBoxes inside its GridControl1, and that test reaches them through EditorsTests along with Click. Only visible boxes should count there, and the caller filters for that.

One thing still needs a look: OnWindow must register its handler before Click opens the window. The existing tests rely on that order, so I follow it here.